Two vSphere model objects that carry identical extra (unmapped) JSON fields do not compare equal today. This is because equality and hashing look at the identity of the additional-properties object, not its contents. Equal-looking deserialized models should be Equal and hash the same, so they work in sets, dictionaries and tests.

Right now Equals compares AdditionalProperties with ==, which is a reference comparison on what the old comments describe as an ExpandoObject. GetHashCode mixes in that object's reference hash. Most of the comments defend this as consistent, and it is, but only in the narrow sense that two separately deserialized instances never match unless they share the same object. Value equality on every other property is therefore undone by the extension data. Comparing the exposed AdditionalProperties by content would mean walking a dynamic dictionary. The backing _jsonExtensionData is already JSON, so JToken.DeepEquals and JToken.EqualityComparer.GetHashCode give structural equality and a matching hash.

The same pattern recurs across the model classes, so each one needs the same change, and the stale comments go. I am keeping the existing null guard on AdditionalProperties around the hash term. I should probably check that the comparer copes with a null _jsonExtensionData, and that AdditionalProperties and _jsonExtensionData are null together. A test should deserialize the same JSON with extra fields twice and assert Equals and equal hash codes. It should also check that differing extra values are not equal.